In WorldGenerator.LoadLevel, the first parameter is named levelName even though it holds a chapter name. It is stored in chapter and looked up in chapters. The misleading name makes the loading code harder to read and invites passing the wrong value, so the parameter should be named for what it holds.

Right now LoadLevel takes levelName and levelNumb. It assigns levelName to chapter and uses Array.IndexOf(chapters, levelName) both to pick chunkTexts when levelNumb is 0 and to index levels otherwise. So the string is clearly a chapter, and the name says otherwise. The fix is to rename it to chapterName everywhere it appears in the method. Behaviour stays identical: the same assignments, the same Player fields, the same levelNumb-1 offset, the same Begin() call. The existing caveat still holds, so a name missing from chapters gives index -1 and the lookup throws.

This is part of a broader naming cleanup. In Player, edge variables that are really left and right are being renamed, along with fallDir and half. I'm sticking to pure renames with no logic edits, so no new test is needed. Callers pass arguments positionally, so they probably need no change, but I'll still check for anything that relies on the parameter name.